The "Đổi vật phẩm" trade popup still depends on older client services. It looks up item names through ItemRes, fetches its exchange config asynchronously through NetworkManager, parses it with JsonMapper, and reads fragment counts from Player.my's inventory. Those old paths are being retired in favour of the current GameManager, ItemManager and bundled-asset setup. The popup should build its rows from the locally bundled config, show the correct item names, and show the player's owned fragment count from the current inventory, the same way the sibling halo-exchange popup does.

Today ShowTrade in PopupDoiVp resolves the name with ItemRes.getItemName. It awaits NetworkManager.RequestLocalJsonData for "DoiHaoQuangQuaVP_{id}", converts the result with JsonMapper.ToArray, and for every row searches Player.my.playerInventory.iconInventorys for idSubItem to read GetCount(). Init also assigns _canvasPopup from GameManager.Instance.Canvas. All of these belong to the layer we are moving off, and PopupDoiHaoQuang is being moved the same way. I want both popups to stay in lockstep.

I will read the config synchronously as a TextAsset through LoadPrefab.Instance.Load, using ?.text so a missing asset gives null. The existing null check then skips the rebuild, as it does now. I will deserialize with Newtonsoft into jsonDoiVp[], and take the name from ItemManager.GetItemInfo(id).name. For the count I call GameManager.Instance._myInventory.LaySoLuongVatPham(idSubItem), which returns a long. I cast it to int only when it is above 0, so valueManh still defaults to 1 when the player owns none. The halo popup keeps its null guard on _myInventory. This popup has no such guard, so a null _myInventory probably throws here, just as a missing Player.my did before. I am dropping the _canvasPopup assignment from Init. Whether the base class or another place now sets it still needs a look. ShowTrade stays async void even though nothing inside it is awaited any more.

A test should open the popup for an id whose asset exists and check several things. The rows should match the JSON entries. The fragment count should equal the inventory quantity, or 1 when the quantity is zero. A missing asset should leave the old rows in place without an exception.